The travel map path sampler stops short: the sampled curve never reaches the final curve's end point, so the path ends early, and when flipped it starts in the wrong place. The sampled path should cover every curve fully, end point included, in both directions.

SamplePositions walks each curve from t = 0 up to but excluding 1. That keeps chained curves from doubling the point they share, but it means the last curve's end point is never sampled. In the test setup the sampled curve starts at x = 10 and currently reports a length of 2.25 and an end of 12.25. The true end is at 13, so the last stretch is simply missing. With Flip set, the list is reversed, so the flipped path starts at 12.25 instead of 13.

I keep the exclusive inner loop, since it is what prevents duplicates at shared endpoints. After the loop I append the last curve's Evaluate(1), and only if Curves has any elements, so an empty array does not index out of range. I add it before the Flip reversal so that it becomes the start of a flipped path. I update the comment to match. The test should then expect a length of 3, Evaluate(99) clamping to 13, and a flipped start of 13. The start, Evaluate(1) and closest-point checks keep their current expectations.